When a scanned or picked item is added as a new line on a stock-receipt form, its warehouse should be looked up for that line. Today the lookup does not set the new line's warehouse, so the line falls back to the header warehouse even when the item has its own.

Right now the code builds drNew, copies GiaBanSi into GiaVon, and then calls Lookup.Handlers.LookupKho.SetMaKho with the grid g. drNew is probably not in the grid's table yet, so the lookup cannot write MaKho into it. The check that follows then almost always finds MaKho empty and copies cboKhoNhap.SelectedValue. Whatever warehouse the item should get is lost. The fix is to call SetMaKho with drNew, the row that is about to be added, so any warehouse found lands on that row. I keep the empty-MaKho fallback to the header combo for items the lookup cannot resolve.

This assumes a SetMaKho overload that takes a row. I still need to check that it exists and matches what the grid version did. The same grid-based call appears in the other receipt and POS forms, so each of those switches to its own new row (drNew, drow, dataRow, turn, drItem), and the comments that said the lookup works on the grid get reworded.

A test should add an item whose warehouse the lookup can find and assert that the new line keeps that MaKho. It should also add an item the lookup cannot resolve and assert that the line still gets the header warehouse.